Two local variables in this game script have names that say nothing about their purpose. One, called `temp`, holds the horizontal shift for the health bars that depends on aspect ratio. The other, called `i`, holds the damage computed in the defense state. Anyone reading the code has to work out what each one means. Please give both names that describe what they hold, with no change to behaviour.

In the setup code, `temp` is computed as the screen aspect ratio divided by 1.33333333, minus one, times 300. It is then subtracted from -650 for `enemyHealth` and added to 150 for `playerHealth`. So it is the horizontal offset of the two health bars. In the defense branch, `i` is 35 when `score` is -1. Otherwise it is `(score - 45) / 50f * 35`, clamped to between 0 and 35 and cast to int. It is passed to `Attack` as the damage, and `success` is true only when it is zero. I'm renaming them to `barOffset` and `damage`, which match what each value is used for.

I'm keeping this to a rename and leaving the expressions alone. I could pull the repeated aspect-ratio expression into a shared variable, since it appears on both the `cam.orthographicSize` line and the offset line. I could also simplify `damage == 0 ? true : false`. Either one would go beyond a naming cleanup, so I'm not doing them here. Both variables are local, and nothing outside these blocks can refer to them, so no other place needs editing. A compile and a quick check that the bar positions and block results are unchanged is enough; no new test is needed.